The input-handling block in the board screen's update method sits inside a leftover guard: a local boolean is set to false and then checked with "if (!b)", so the branch always runs. The guard does nothing, adds a level of nesting and makes a reader wonder what it was meant to toggle. Please remove this dead guard so the move-state switch sits directly under the game-state check. Behaviour must not change at all: dragging, tapping, selection, animation timing and pawn promotion should work exactly as they do now. This is a readability cleanup only.

Right now, once the game is ongoing or a move is animating, Update creates a GestureSample. It then declares a local bool b, sets it to false, and wraps the whole MoveState switch in "if (!b)". Nothing assigns b between the declaration and the check, so the condition is always true and the switch always runs. The guard is dead. It only pushes every case one indent deeper, and it suggests a feature flag or early-out that does not exist.

The fix I want is purely structural. I'll drop the variable and the if, and move the switch out one level, keeping each case's body unchanged. I'll leave the existing comments as they are: the one about StartDragPiece possibly changing state, the one about EndDragPiece possibly entering promotion or game over, the post-increment note on AnimationCount, and the note on the promotion dialog. I thought about other cleanups the code invites. The drop-and-settle logic in the None/FreeDrag case repeats the DraggingPiece case: HitTest, EndDragPiece, then show the promotion dialog or go back to None unless the game is over. Pulling that into a helper would be reasonable, but it would mix a real refactor into what should be a mechanical, easy-to-review change. So I'll leave the duplication alone for now.

I need to keep control flow exactly the same, so these details matter. Each case still ends in break, and DraggingPiece and EditModeDraggingPiece still share one body through fall-through labels. The inner switch on input.Gestures[0].GestureType still breaks out of only itself in the FreeDrag and Tap cases. Variable scoping is the other risk. The cases declare locals named intPos in the Tap, SelectedPiece and PromotingPawn branches, plus drag and boardPos. In C# each of these is scoped to its nearest enclosing block or switch block, since a switch section does not open a scope of its own. Removing the outer if doesn't merge any sections, so no duplicate-name errors should appear. sample still lives outside the switch and is still passed by ref to ContainsGestureType. lastMouseState = mouseState still runs after the whole block, unaffected.

Edge cases are the ones the code already handles. A drag that starts and finishes in the same frame completes inside the None case. EndDragPiece can leave the state at PromotingPawn or GameOver. The animation ends on the frame after AnimationCount reaches AnimationMax, then goes to GameOver if the game is no longer ongoing. In PromotingPawn any press closes the dialog, and a piece is picked only if the press lands on it. None of these paths depend on the removed guard, so they should behave the same.

Nothing else should need to change. b was local and read nowhere else. Still, I'll check that the project builds with no new warnings, and that I haven't left an unbalanced brace after re-indenting.

For tests, any check on this input path should pass unchanged, since behaviour is meant to be identical. If there are tests driving MoveState transitions, they should cover the key cases. These are: a FreeDrag followed by DragComplete in the same frame, ending in None, PromotingPawn or GameOver; a tap-select then tap-move; the AnimatingMove counter lasting AnimationMax + 1 frames; and a press during promotion hiding the dialog. If such tests are missing, a quick manual play-through of those scenarios is the practical check.